The challenge entry point markers in the play scene no longer work with the challenge system the game uses now. The marker script still expects the old challenge registry, the old scene-logic holder and the old entry point API. It should get its challenge from the entry point and pick the radar, destruction or trial icon by challenge type. It should colour itself by completion and hide inside the challenge's pass window. It should also stop leaving its listeners attached when it is destroyed, so a reloaded scene does not hear stale callbacks.

Right now EntryPointVisualCanvas builds everything on the old challenge model. It reads the ID through entryPoint._CICh.GetID() and resolves the info with ChallengesRefs.Get().mapper.MapChallengeInfo. It gets the pass window from challengeInfo.challengeData.GetPassWindow() and switches on the old ChallengeID values DRAGRACE, DESTRUCTION and TRIALS to choose an icon. It asserts on logic.playerManager, listens to OnEntryPointTriggered, and finds the logic through ActionPhaseLogicHolder.GetCurrent(). None of that matches the current challenge manager or scene logic. On top of that, OnDestroy is empty and the car input handler is added each time the visuals are configured, so repeated setup stacks subscriptions.

I want the marker to speak the current vocabulary. The entry point already carries its challenge, so I pass entryPoint.challenge straight into ConfigureEntryPointVisuals. I look it up with ManagerChallenges.Instance.GetChallenge and read passWindow as a plain field on ChallengeInfo. For the icon I switch on challengeInfo.Type instead of the ID, because there are now many IDs per kind, such as radar_1 and trial_1, and only the kind decides the sprite. The player-car assertion moves to logic.PlayerCar. The "player is inside" signal becomes OnInsideEntryPoint, which takes no argument. The logic comes from ActionPhaseLogic.activeInstance. Since nothing from the Challenges namespace is used afterwards, that using goes.

Configuration can run more than once. It runs directly from Start when GetState() is already true, and it also runs through OnEntryPointUnlockInit, and the configure-visuals step can be triggered again. So before adding UpdatePlayerCar to carInputManagerCB I remove it first. That keeps exactly one copy no matter how often this runs. In OnDestroy I detach from OnEntryPointUnlockInit and from carInputManagerCB. The scene logic may already be gone during teardown, so the second detach is guarded by a null check on ActionPhaseLogic.activeInstance. Unsubscribing a handler that was never added is harmless, so no extra state is needed. If the logic cannot start a challenge yet, setup still waits for GameStarted, and the scene logic needs to raise that when the first car arrives.

Other pieces have to line up with this. ChallengeInfo needs the passWindow field. The trigger needs GetState and OnEntryPointUnlockInit. ActionPhaseLogic needs CanStartChallenge, TriggerMethod and a way to wait on a game state. It also needs a carInputManagerCB that immediately replays the current car input to a late listener. Other users of the old holder or mapper probably still need a look.

A test should build two markers, one for radar_1 and one for trial_1, with trial_1 marked complete beforehand. It should check that the shared canvas is a copy of the prefab and stays inactive until SetPlayerCar puts the first car in. After that, each marker should show its type's icon, the radar marker should show its not-completed content, and the trial marker should reflect completion. The test should also check that the visuals turn off once the car is within the pass window.